Rebooting a single workspace that AWS rejects, for example one it no longer knows, is not reported as a failure. The caller should get AWS's error code and message back, and the workspace row's reboot time and uptime should stay unchanged.

In the single-workspace reboot path, when the response carries a failed request, only one failure case is handled: the branch that starts the workspace and queues a reboot. Every other failure falls through to the code after it, which probably records the reboot as if it had succeeded. I will log the failure with `_amazonCoreService.WriteToFile` and return `ErrorCode` plus `ErrorMessage` so the caller sees the real cause. The batch path has a related problem. A null `FailedRequests` currently counts as failure for every workspace, and the logging loop would throw on null. I will treat null as "nothing failed" and loop over an empty sequence in that case.

The new test reboots a row whose id AWS does not know. It asserts that the result starts with "ResourceNotFound.Workspace", that `LastReboot` stays null and that `Uptime` stays at 12.